When a hotkey button is set up a second time on the same object, it keeps the click target and handler from the first setup. Re-initializing a hotkey should make it open whatever it was most recently configured for, not a stale function.

Right now the setup method in HotKey refreshes the icon, the title text from _STRINGDATA_ and the m_New indicator on every call. It only configures UIButtonMessage when the component is missing, though. On the first call it adds the component and sets target, functionName, trigger and includeChildren. On any later call the component is already there, so the whole block is skipped and the new Obj and pOpenFunc are quietly dropped. A reused or re-bound hotkey then shows the new picture and name but still sends the click to the old target.

I'll fetch the component once and add it only if it is null. After that I'll assign all four fields on every call, so the creation path and the reuse path end up with the same state. I could remove and re-add the component instead, but that creates needless churn and could disturb anything else that holds a reference to it. A test should call the method twice with different targets and function names, then check that only one UIButtonMessage exists and that it holds the values from the second call.